When no model entry is supplied, the default one built for loading dependent sets only carries the product family. It also needs the model number held in the document's records, so that dependent sets are resolved for the right model rather than only the product line.

At present, when `_mvo` is null, `tempMVO` is a new `MVOEntry` whose only populated property is `Productfamily`, taken from `defAnchorSet.Document.ProductLine`. That entry is passed to `BLLoaderUtility.AppendDependSets` with `ActionTypes.AsEditor`. Anything in the dependency loading that is keyed on the model number therefore gets an empty value, even though the document already records one. The fix is to also set `ModelNumber` on the default entry. I would read it from `_nodeData` by looking up the node named "RadInfoGeneralModelNumber_A8539" with `BFSNodeByNodeName`, cast it to `EntityModel.Field`, and take its `Value`. A supplied `_mvo` is used unchanged, and the comment above the assignment gets updated to match.

The edge cases are a missing node, or a node that is not a `Field`. In both, the null-conditional access leaves `ModelNumber` null, which matches today's behaviour instead of throwing. Whether a null `ModelNumber` is handled correctly downstream still needs a look. Tests should cover three cases. A document with a model-number field should produce an entry carrying that value. A document without the field should still load. An explicitly supplied `_mvo` should take precedence.